In BipedRig's bone-chain building loop, the gap between a slot and the next link is held in a variable called `value`, which says nothing about what it holds. It should be named for what it is, so the segment-length logic reads plainly and is easier to maintain. Behaviour must not change.

In this loop I take the global positions of the current slot and of the candidate link and compute `MathX.Distance` between them. If the distance is above 1E-05 and the link passes the rig filter (`ignoreRig`, a null `rig`, or `rig.Bones.Contains(link)`), I add a `Segment` with that length, add it to the running `length`, and move `slot` forward to the link. The only problem is the name: `value` hides that this number is the segment length, and it sits right beside `length` and `Segment.length`, so calling it `distance` makes the intent clear.

This is a rename and nothing more. The threshold, the rig condition and the accumulation stay exactly the same. I have to rename all four occurrences together so the code still compiles, and I should check that no `distance` already exists in the enclosing scope to shadow or clash with. No new test is needed, though existing rig-building tests should still give the same chains and total lengths.